Changing the watched accounts in the accounts window resets every account, including ones that stay on the list. Their open positions, today's counters and any locks are lost, and the account the window was showing can end up pointing at an account that is no longer watched. Saving any setting from the window also writes the coach's calibrated prompt values into config.json in place of the trader's own. Accounts that stay watched should keep their state. A removed active account should be let go. A save should change only what the window actually sets.

Right now AttachAccounts detaches every Watched entry, clears the list and builds a fresh Watched for each configured account. RebuildDays then gives every account a DayState read back from today's trade log. That is fine at start. But the accounts window's setter runs the same pair, so an account that was watched before and after the edit comes back as a new object. Its in-memory positions and locks are gone. Its day counters are rebuilt from the log, and by the comment on RebuildDays, any position open at that moment only starts counting again from the next fill. Nobody expects unticking one account to do that to the others.

My fix is to have AttachAccounts keep a copy of the old list and reuse the old Watched object whenever its configured name matches a new one. The match uses the same Norm and case-insensitive comparison that already matches config names to NinjaTrader accounts. The reused object gets the new Config and is attached again, so Detach still runs on everything first and the Account lookup happens as before. RebuildDays then takes the set of accounts to rebuild. At start that is the whole watched list. After an accounts change it is only the entries that are new, which is watched minus the earlier list. Reference equality is exactly right for that, because reused entries are the same objects. I prefer this to caching day state by name or replaying the log for everyone, since the state that matters (positions, locks) is not in the log at all.

A related problem is activeAccount. If the account the window was focused on is dropped, it still names something WatchedFor cannot find. After re-attaching I check WatchedFor(activeAccount). If it returns null I clear activeAccount and reset activeFromUi, so the UI falls back to its default choice rather than a stale name.

Save has a separate bug. It serialises the whole live config, but Calibrate adjusts notes and levels on the live prompt settings. So any setter that saves writes those calibrated values over what the trader wrote. Instead I will load config.json as it stands, copy across only what the window sets, and write that back. The window sets the accounts, the filter block, bracket mode, risk in dollars, target R and max contracts. Load warnings go to a throwaway list here, because they were already reported at start. If the file is gone or unreadable, Load probably falls back to defaults, and that is still better than writing calibrated values. The filter levels set from the window live inside Filters, so copying that block keeps them.

Tests should pin down the following. Setters persist their values, show them in Snapshot and survive Restart. The saved file keeps the trader's own prompt values after calibration has run. Removing one account leaves another account's positions and day state untouched, while a newly added account gets its day rebuilt from the log. Dropping the active account clears it.